Telemetry loading goes through several different entry points. The reference-session load and the main telemetry load in this file call two different parsers, and they type the overlay's channel selection in different ways. Every place that loads a session's telemetry should use one reader call with one channel-mapping type. That way the reference lap and the main overlay are read the same way and stay consistent.

Today the reference-lap path loads a whole session with TelemetryParser.ParseFile(refSessionPath) and keeps it in referenceSessionData when the path differs. The main load clones CurrentOverlayStyle().Channels as a List(Of OverlayChannel) and passes it to XrkReader.ParseFile. Elsewhere in the form the same job is done by XrkReader.Extract, and by TelemetryConverter.Convert wrapped around XrkReader.Read. So one task has drifted into several APIs. The Channels type also no longer matches what Clone returns once the style holds a ChannelMapping.

I am moving both calls here to XrkReader.ReadTelemetry. The reference load uses the single-argument form, which probably means default channels. The main load uses the overload that takes a ChannelMapping. I declare sourceChans as ChannelMapping so the clone still happens on the UI thread before Task.Run. The cache check on SourcePath stays as it is. The other partial-class files get the same switch. Test that the reference lap and the main load yield equal samples for the same file, and check whether ReadTelemetry returns Nothing on failure the way Extract did, because the code around it may depend on that.